Several fields in the game class have opaque names such as iii1 and TData. Readers cannot tell what these fields do, and the tests that look fields up by name are harder to follow. The names should say what each field means, and behaviour should stay exactly as it is.

In this file the field iii1 is an int that starts at 0, and its name says nothing. TData holds the SaveGameData instance; the calibration defaults write SS1 and SS2 into it next to ScreenHOffset and ScreenSizeAdjust. Elsewhere in the class the storage and sign-in fields are being renamed to descriptive names: StorageWaitOn, StorageWaitFrames, StorageFreezeOn, NotSignedInOn, PlayUnsignedOn and NotSignedInNoticeOn. So here I rename TData to SaveData at its declaration and at every use. I rename iii1 to LoadSelectorOn, which is probably a flag for the load storage selector; its uses still need a check to confirm that.

This is a pure rename with no change to logic. The risk is that tests read fields by string name through Int, Is and indexers. Every string that refers to a renamed field has to change together with it, or those lookups will fail at runtime instead of at compile time. I also need to search the project for any other string that names iii1 or TData, then run the playthrough tests to confirm nothing has shifted.